The lat/lng location balloon misbehaves on machines whose locale uses a comma as the decimal separator. The position it saves is written in the local format, so the next time the balloon opens the boxes no longer show "116.3975", and the degree/minute/second conversion reads the same text under local rules. Separately, if the user has closed the map window, opening an AZDB file or a WMTS service should open the map in a new window, and that new window should be the only one. Both cases need to work and stay covered by the demo tests.

The balloon already writes its degree/minute/second text with CultureInfo.InvariantCulture, but two things still depend on the thread culture. In transButton_Click, double.Parse(lng) and double.Parse(lat) run without a culture. In locationButton_Click, after navigation succeeds, LastLocationX and LastLocationY are saved with a plain ToString(). Under de-DE, 116.3975 is saved as "116,3975", so after Load puts that string back, the box no longer reads "116.3975". The "." in "116.3975" is also the German group separator, so the unqualified parse probably returns a very different number instead of failing. The fix is to pass the invariant culture to both the parse and the save. Whether locationButton_Click's own parsing of the boxes already uses the invariant culture still needs a look. The test will catch it either way, because it checks the map position right after the click.

To cover this, I run the existing location test under de-DE instead of adding a separate one. That test already types the values, navigates, closes and reopens the balloon, converts to DMS and back, copies to the clipboard, and queries. Running all of it under a comma locale checks every step against the same expected strings. Those strings do not change: "116°23'51\"", the clipboard text "116°23'51\",39°54'31.32\"", and "121.5" from copyLatlngButton_Click all have to stay in invariant form. I save Thread.CurrentThread.CurrentCulture and restore it in a finally block. Otherwise a failed assertion would leave German formatting on the shared UI thread, and later tests would fail for unrelated reasons.

The tile step at the end of the same test does not depend on a fix in the balloon. Right now tileLocationButton_Click casts Owner to MainForm and calls LocationByTileXYZ before it checks Owner for null. I move that call inside the null check, so a balloon without an owner does not throw before reaching the guard. The test still expects zoom 10 and a position near 40.178873, 116.367188 after entering 843/387/10, and it still expects the "X/Y/Z不能为空！" notice when the boxes are empty.

The second scenario is opening a source after the user has closed the map window. The AZDB test builds its file and then clicks _mapOpenAZDBButton while a map is still open. The WMTS test opens its balloon the same way. I close Map(f) first in both tests. After the open, I assert that Map(f) is the same object as the single MapForm in f.MdiChildren, and then I keep the existing zoom and position checks. This fails if the main form keeps a reference to the disposed window, or if it creates a second window next to a leftover one. How MainForm's open handlers find or create the map form still needs a look; they probably hold onto the first MapForm they made.

Edge cases: Map(f) has to resolve to the new window after the old one closes, or the Same assertion is meaningless. This is why I check it against MdiChildren and do not rely on the helper alone. For WMTS, the title "测试影像" and zoom 0 must appear on the new window, not on a disposed one.

Other files change at the same time. MainForm loads its icon from Application.StartupPath instead of Environment.CurrentDirectory, and a construction test runs with a different working directory. The alpha settings stop resetting PointA, LineA and PolyA to their defaults when a saved value exists. Width and alpha parsing falls back to the defaults instead of storing 0. One menu label now says it is the annotation layer. This test file only needs the culture and reopen cases above.